The OCR line renderer can only rasterize text with TrueType fonts, or through the text shaper. Type 1 fonts, such as the standard-14 fonts that PDFs rely on, cannot be used to produce training or test line images, so synthetic data never shows those typefaces. The existing `Render` entry point should also accept a Type 1 font and return a greyscale line bitmap with a white background. Its cap height, baseline, margins and image height should match the TrueType path, so images from both font kinds can be mixed in one training set.

Right now `Render` takes a `TrueTypeFont`, a string and a pixel size. It lays out glyphs along a pen position that starts at `Margin` and fills them into an `OcrImage`. The `Type1Font` class can already draw a named glyph through `DrawGlyph` into an `IGlyphOutlineSink` and return the advance width, and it exposes its `Encoding` and `FontMatrix`. What is missing is glue that turns those outlines into the polygon contours `GlyphRasterizer.Fill` expects.

I will add a second `Render` overload for `Type1Font` rather than converting the Type 1 font into some TrueType form. The two formats store outlines differently, and the sink interface is the natural seam. I need a small private sink that collects contours. `MoveTo` closes the previous contour and starts a new one. `LineTo` appends a point, and if no contour is open it seeds one with the last point. `CurveTo` flattens the cubic Bézier into eight straight pieces starting from the last point. Eight segments at OCR pixel sizes should be visually indistinguishable from the true curve. A contour with two or fewer points encloses no area, so closing it simply drops it.

For geometry I scale by `pixelSize * FontMatrix[0]`, which for the usual 1000-unit fonts is `pixelSize * 0.001`. That way the font matrix, not a hard-coded 1000, decides units per em. Glyph Y is flipped around a baseline at `Margin + pixelSize * 0.8`. The image height is `Margin + pixelSize * 1.4 + Margin`, and the width is the final pen position plus `Margin`, at least 1. These figures are meant to match the TrueType overload, and I should check that they really do so both paths produce comparable line heights.

Characters are mapped through `Encoding`. A code at or beyond `Encoding.Length` falls back to `.notdef`, which I expect to draw nothing and advance nothing. That depends on how `DrawGlyph` treats `.notdef` in these fonts, so it needs checking. I must also check that a name the charstrings lack does not throw. Empty text gives a blank image `2 * Margin` wide, which is fine. There is no kerning or shaping here. Type 1 standard fonts carry no GPOS, so plain advances are acceptable.

Several sequence types become public alongside this: `SequenceTrainer`, `CrnnConvLineModel`, `SequenceAlphabet`, `WordDictionary` and `DeterministicRandom`. That is probably so an external training harness can drive rendering, degradation and training steps. I still need to look at whether the renderer class itself is reachable from there and whether `Type1Font` and `IGlyphOutlineSink` are visible enough.

Tests should render a short string with one of the standard-14 fonts. They should assert that the image has dark pixels and a white background, and that the height matches the TrueType overload at the same pixel size. Width should grow with text length, and the same input should give byte-identical output. Characters outside the encoding must not throw. Null font, null text and a non-positive pixel size should raise the argument exceptions.